The text screen the host prints for a game scene does not give tests enough to play by. The board shows only characters, with no world coordinates, so a test cannot tell where to drag or tap. The figures waiting in their zones do not appear at all. Blocks knocked off the board while falling still print as cells. Dialogs print even when closed, because in Unity their animation hides them. I want the screen to label the board's columns and rows in world units, list each waiting figure's centre and block layout, leave out falling blocks, and show dialogs only while open.

Today the dump walks the scene tree and prints each active object, then prints the board. `PrintObject` hides an object only when `activeSelf` is false. `PrintBoard` collects every active object that has a SpriteRenderer and whose tag is one of the cell tags. It places each one on a grid by position and prints the rows under a bare "board:" header, each row indented by two spaces. Nothing says which world x or y a character stands for, and nothing describes the figures in the hold, current and next zones. A test that wants to drag a figure onto a cell, or tap a cell in Pentas or Hexus, has to compute positions from game internals instead of reading them off the screen.

There are two false positives. First, dialogs: in Unity an animation shows and hides a `DlgAbstract`, and in the host that animation probably never runs, so the object stays active and its content prints while the dialog is closed. I will filter on `IsOpened` as well as `activeSelf`, so a closed dialog and its subtree disappear. Second, cleared blocks: they are knocked out and fall into the area under the board by turning their body non-kinematic. While they fall they still carry a cell tag and a sprite, so they land in the grid. I will keep a cell only if it has no Rigidbody2D or its body is still kinematic. Plain cells without a body keep printing as before.

For coordinates, I will label rather than reformat. A header line gives each column the last digit of its rounded world x, taking the absolute value so negative columns still print one character. Each row starts with its world y, from `minY + r * rowStep`, formatted invariantly to two decimals and padded to a fixed width. The columns then line up under the header. On the hex board, the odd columns sit half a cell lower, so the row labels show the half-step y values that those half rows use. Printing full coordinates per cell would have been more exact but would wreck the board's picture; the digit header plus row labels keeps it readable.

For figures, I will add a separate pass after the board. It covers active objects with an enabled `Figure` whose local x-scale is above 0.05, which skips figures shrunk away during spawn or removal. For each one I will print its type, name and `CenterOfFigure`, then each child block's local position relative to the BoxCollider2D offset. That is exactly what a test needs to aim the centre so its blocks land on given cells, the same arithmetic the new drag helper in the game scene tests uses. The local positions are at full size, so they stay meaningful while the zone scales the figure down.

Tests should pin several things: the header digits and row labels match the cells' world positions, including half rows on Hexus. A falling cleared block must not appear on the board. A closed exit or game-over dialog must print nothing, and it must appear once opened. Each figure line's centre and block offsets must match `CenterOfFigure` and the children, so a drop computed from them fills the intended cells.